The device overview endpoints report failures with bare numeric codes passed to `apiResult.IsFailed`: 9998, 2019, 2001 and 9010. This covers the daily ledger info query and the daily inspection-point target query. A reader cannot tell what each number means without looking it up elsewhere, and a mistyped number would go unnoticed. The same magic numbers appear across the task, device task and ledger controllers. Every failure path in the overview endpoints should name its error meaning in readable form, the same way the other controllers do. The codes returned to API clients must stay exactly as they are.

Both methods in this overview class follow the same shape. They validate the incoming query object and parse optional start and end dates, adding a day to the end date. Next they load the ledger through `QueryDeviceLedgerService().GetLedger` with a `LedgerID` and `DeviceID`. Last they fetch daily data: a `LedgerDailyViewDTO` for the first method and a `PointInspectDataViewDTO` for the second. Each failure branch calls `apiResult.IsFailed` with a literal integer. The first method requires LedgerID and SerialNumber; the second also requires PointID. Both use the same four literals.

The problem is readability and consistency, not behaviour. The literals 9998, 2019, 2001 and 9010 carry meaning only through some external table. The same literals are scattered through the Task, Device.Task and Ledger controllers, which are being moved to the named `ApiCode` members at the same time. Leaving this file on raw numbers would make it the odd one out and keep the risk of a typo like 2010 for 2001 slipping through review.

From the call sites in the other controllers, I map them as follows:
- 9998 goes to `ApiCode.Request_Parm_Error` for the null or empty-field checks.
- 2019 goes to `ApiCode.DateFormat_Error` for the failed `DateTime.TryParse` calls.
- 2001 goes to `ApiCode.Ledger_Site_NotExist` when the ledger lookup fails or returns null data.
- 9010 goes to `ApiCode.Query_NotFind` when the daily data query is unsuccessful.

The first three mappings are confirmed by the parallel edits elsewhere. `Query_NotFind` for 9010 only appears in this file, so I need to check that the member really has the value 9010. Otherwise the wire code silently changes.

An obvious alternative is to cast to int at each call, or to add a local constants class in the overview namespace. Neither is worth it. `IsFailed` probably already has an overload or accepts the `ApiCode` type, since the other controllers call it with enum members directly. Reusing the shared `ApiCode` keeps one source of truth. I also won't restructure the duplicated validation between the two methods here; that would mix a refactor into what should be a mechanical substitution. The comparisons and branch order stay identical, so only the argument expression changes.

The edge cases follow from that. Whatever `IsFailed(ApiCode)` does must produce the same numeric code and message as the integer path. If `ApiCode` is an enum with explicit values and the overload casts it, the results are identical. If the overload instead looks up message text differently, clients could see a different message string, so that overload needs a look. I also need to check for the namespace import of `ApiCode` in this file, because the other controllers may already have it while this one may not.

A test should pin down the numeric codes returned on each failure path of both endpoints:
- a null query and one with a missing SerialNumber, which should give 9998
- an unparseable StartDate and an unparseable EndDate, which should give 2019
- an unknown ledger, which should give 2001
- a failing daily query, which should give 9010

Asserting the raw integers, not the enum names, proves the rename kept the contract.